The backend sync client's injected HttpClient is a primary-constructor parameter named just `c`, and BackendClient also takes its HttpClient as `c`. That single letter is hard to read and search for. The parameter should have a descriptive name in both classes, with behaviour unchanged.

BackendSyncClient uses a primary constructor, so its parameters are captured and used directly in the class body. The download path calls `c.GetStreamAsync(url, cancellationToken)` to stream a file into a ".tmp" file before moving it. A reader landing on that line has to scroll up to the constructor to learn what `c` is. The other parameters are already named descriptively (playlistService, overlaysRepository, gif2pngConverter, logger), so `c` is the odd one out. I'll rename it to `httpClient` and update its use in the download code. I'll also search the class for any other references to `c` I might miss.

BackendClient has the same problem. It stores the parameter in a field already named `httpClient`. Renaming the parameter to match would shadow that field, so the assignment has to become `this.httpClient = httpClient`. Otherwise it would assign the parameter to itself and leave the field null.

The name matters to the DI container only if someone binds it by name, which is probably not the case. A compile and an existing download test should be enough, since behaviour doesn't change.